Remove redundant explicit casts that clutter the code and add nothing. In the cloud layer, cloud placement casts sizeX to float inside the random range even though the value is already usable as is. Cloud placement and spawning behavior must stay exactly the same.

When CloudLayer spawns clouds, it picks a random localPosition along X using UnityEngine.Random.Range(0f, (float)sizeX). The Z line next to it uses sizeZ/2f with no cast at all. So the cast on sizeX is probably noise: it is either already a float or it converts implicitly, and the float overload of Range is chosen because of the 0f argument either way. I still need to check how sizeX is declared. If it is an integer field, the implicit int-to-float conversion gives the same value, and the call stays on the float Range overload, so X positions keep spanning the same range.

The same cleanup applies to sibling files where a cast matches an implicit conversion. Examples include Screen.width - 200f, segmentSize from size, tilePosition into Vector3, and cratesDelivered passed to formatNumber. A test would confirm that clouds still land within 0 to sizeX on X and that the build compiles without overload ambiguity.